Frog control is split between two loops: the pad is read every frame, but the frog only acts on it in the physics step, and NPCs only steer themselves there too. Presses have to be carried over and cleared by hand, and control feels a step behind the frame. A frog that gets no pad input (a player whose interaction is off, or an NPC held by a placement) is not given anywhere to look, so it may turn away from where it stands. Frogs should be driven once per frame, act on a press exactly once, and keep their facing when idle.

Right now `Update` builds an `fjRagdollFrogInput` from the pad and stores it in `inputState`, OR-ing `jumpDown` and `exitRagdoll` with the stored values so a press survives until `FixedUpdate`. `FixedUpdate` runs `UpdateNPC` for free NPCs, otherwise passes `inputState` to `UpdateState` and clears the two one-shot flags. An NPC under `IKOverride` never gets a fresh input, because `Update` returns early for NPCs. It keeps being handed whatever `inputState` already holds, and for a player with interaction off the input is a blank one. Only the pad branch sets `lookPos`, so in those cases it is probably left at its default rather than pointing ahead of the frog.

I'm moving everything into `Update`: NPCs without an override steer there, and everyone else gets a freshly built input passed straight to `UpdateState`. With one read per call, `jumpDown` is just `GetAction1Down` and `exitRagdoll` copies it, so the carried `inputState` field and the manual clearing go away. I also set `lookPos` before the branch to 100 units along the character's own forward, for every frog that gets an input. An idle, held or disabled frog then looks where it already faces. The pad branch now also requires `!isNPC`, so a held NPC never reads a pad. I could keep the physics-step split and just fix `lookPos`, but the press bookkeeping is the fragile part, and I'd rather drop it.

What I still need to check is whether `UpdateState` and `UpdateNPC` assume fixed-step timing, such as `fixedDeltaTime` or forces applied once per physics tick. Running them per frame would change their feel at different frame rates. Tests should cover several things. A single jump press acts once. A frog with interaction off, or a held NPC, keeps its heading. A free NPC still steers. Camera-relative movement is unchanged.